Several dialogs the game asks for still throw NotImplementedException when opened. These are the hero info panel, the OK/Cancel message box, the blessing reset warning with its "Don't show again" toggle, the chest-opening dialog, the shop, the inventory amount picker, the coloured tooltip (show and hide) and the changelog. Any screen that reaches one of them crashes. Each call should open its dialog on the game's dialog layer, or hide it for the tooltip. Callers' callbacks should fire, and the chest dialog should come back to the caller so it can open chests in it.

The dialog hub already handles newsletter, credits and settings the same way. Each has a private field that is built on first use against `dialogLayer` and shown. All three fields are set back to null in the branch that drops the cached dialogs, so they are rebuilt for a new layer. Every other entry point is a one-line stub that throws. So the crash is not in the callers. The hub simply has nothing behind those calls yet.

I'll follow the existing pattern for every dialog that has state worth keeping. The hero info panel, the chest dialog, the shop, the amount picker, the tooltip and the changelog each get a field, created with `??` on first use. Each field is also nulled next to the others in the reset branch. If I skipped that, a cached dialog would outlive its layer and draw into a layer that is no longer shown. Building a fresh dialog on every call would be simpler, but the shop's constructor does real work. It lays out a row for each familiar in `FamiliarDefines` and builds its own `ConfirmPurchaseFamiliar`, and rebuilding that on every open is wasteful. The two message boxes are the exception. They carry their own text and callbacks and are short-lived, so a new `PrettyMessageBox` per call is cleaner than resetting one. The reset warning uses the same box with fixed "Yes"/"No" labels and passes the toggle callback through. I still need to check that `PrettyMessageBox` has constructors taking both the plain form and the extra toggle callback.

`ShowOpenChestDialog` has to return the dialog, since callers go on to call `OpenLoot` on it. The dialog needs a `Show(onClose)` that clears out the previous cards and stores the callback, and its `Hide` override calls `onClose`. Shop and the amount picker get matching `Show` overloads. The picker gets the item, the position and the confirm callback. Several parameters go unused for now: `controller` everywhere, `campaign` for the shop, and `userData` for the changelog. I'll keep the public signatures as they are so callers don't change.

The tooltip works differently. It is a single `ColoredGameToolTip` that isn't a dialog. On each show I update it and add it to `dialogLayer` so it sits above the open dialogs. Hiding removes it from its parent. It must not throw if hide comes before any show, so that path checks for null. I still need to confirm that calling `addChild` on a child that is already attached moves it to the top rather than adding it twice, because show can be called repeatedly while the tooltip is visible.

Beyond the hub, several pieces must exist. `OpenChestDialog` needs its real body, with `Show` and an `OpenLoot` that calls the game server's `open_chest`. The shop and the inventory amount picker need new dialog classes in their namespaces, which means a new `using` for the shop. `HeroInfoPanelDialog.Show(hero, x, y)` and `ChangelogDialog.Show()` need checking for those exact signatures.

Tests should pin down several things. None of these entry points throws any more. Two calls return the same cached instance, and after the dialog layer is reset a new one is built. `ShowOpenChestDialog` returns the instance it showed, and closing it calls the given `onClose`. `HideColoredToolTip` is harmless before any show. After a show, the tooltip is a child of the dialog layer, and after a hide it is not. The message box passes true to `onResult` on OK, and the reset warning forwards each change of the toggle.